The copy pipeline (zone copy jobs, collation, and the client/zone CopyIntersecting and CopyInTime entry points) still uses NativeMultiHashMap, which newer Unity Collections deprecates. The build should work against the updated package without warnings or breakage, and copy behaviour should not change.

Today CollateCopyJob holds a read-only NativeMultiHashMap keyed by NGuid with PlaceableDataExtractedForCopy values, and its Create factory takes one. The same map type is created in CopyImpl with Allocator.TempJob, passed through the CopyIntersecting and CopyInTime overloads at several layers, and written by the two zone copy jobs. The collections package now provides the same container under the name NativeParallelMultiHashMap, so I rename the type everywhere along this path. A wrapper or alias would hide the rename but add noise. A partial switch won't compile, because the map is handed from CopyImpl down into the jobs and then into CollateCopyJob, so every signature and field has to change together.

The API is meant to match, but I still need to check the calls on the map: iteration, TryGetFirstValue/TryGetNextValue, Add, and Dispose. I also need to check any other callers of these methods in files I haven't touched. A test should copy a multi-zone selection and confirm the collated byte buffer is the same as before.